Adding elements at run time through the script API goes wrong in several ways. When a holder contains a scroll and other children come before it, a new child lands in the first child instead of the scroll. A paragraph added to an empty table row is not drawn. A subtree that is built first and then attached can list its elements twice, and its div children can pick up extra innertext children. Removing a child can also lose its parent from the page. Pages built from script should behave like the same pages written in markup.

Today `AddChild` sends a new child to `childs.FirstOrDefault()` whenever any child has tagByte 24. That is only correct when the scroll happens to be the first child. The holder test passes now only because its scroll is the sole child. I will put a `<p>` before the scroll so that it checks the new element goes into the scroll itself, with "Label P" drawn ahead of the ScrollView. A second problem is the fill-width check for `p` and `a`. It calls `Max` over the parent's counted children, and the comment claims that set is never empty. An element added at run time is not among those children yet, so an empty `<tr>` gives an empty sequence and `Max` probably throws. A new test adds a paragraph to an empty row and expects "Label In row" to be drawn.

The built-then-attached case needs the most care. When `built` is added to `list`, its children seem to be registered a second time. That duplicates them in `AllElements`, and for `li`/`td`/`div` it creates a second innertext. The inner index also comes from `AllElements.Max`, which throws when the list is empty and is wrong while the element is not yet listed. I could clear and rebuild the registrations, but skipping work that was already done is simpler. Registration should keep an existing tagByte 15 child, add the element to `AllElements` only when it is missing, and count the inner index from the element's own index.

To exercise this, I will make `c2` a div, because divs get innertext children. The test then asserts `c1` appears exactly once in `AllElements`. The innertext helper in `Util` sets the child's parent to itself rather than to the real parent. My guess is that this is why removing the last child of `built` also drops `built` from `AllElements`. I will fix that and assert `built` is still listed after the removal. The drawn order and the `c1, c2, null` id order must stay the same.